When a named condition is picked and edited from a second tag, only that tag gets the new values. The tag that first used the condition keeps the old ones. A condition with the same name should stay one condition: editing it from any tag should change it for every tag that holds it.

Today, after the dialog is accepted, `ShowDialog` looks through `parameters` for a stored condition whose name matches `conditionDialog.ConditionName`. If it finds one, it removes it from the list. `parameters` is the same list that `GlobalCondition` holds, so that removal also drops the global entry. The fields are then written onto `Condition`, which is a different object from the stored one. Any tag that already refers to the stored condition keeps the stale instance, so the two tags drift apart.

I would rather edit the found instance in place: when `param1` is not null, make `Condition` point to it before the name, channel, measurement and so on are set. Every holder then sees the change. The other route is to keep replacing the object and then re-point every tag that refers to it, which is more work and easier to get wrong. When nothing matches, `Condition` stays as it is, as before. If several stored conditions share a name, the loop keeps the last one. I still need to check whatever runs after this: if it adds `Condition` to `parameters`, it must not add the in-place instance a second time. The comment at the `parameters` assignment mentions the `Remove` and has to be updated. A test should pick "Running" on a second tag, set RangeHigh to 10, and assert that the tag holds the very same instance and that the first condition now reads 10.